The tutorial's goal panel never reacts to what the player actually does. If a player follows a goal such as exploring or opening a door, the goal stays listed, nothing is shown as accomplished, and the tutorial never advances or finishes.

Performing the game action tied to a goal should mark that goal accomplished and show it in the accomplished panel. The next goal should then take its place, and progress should be saved in the "HintState" preference. Once the last goal is done, the goal box should hide and the completed-tutorial preference should be set. Without this, new players are left with a tutorial that never progresses.

The tutorial manager already receives every performed game action through the virtual HandleDidPerformGameAction, which the game controller invokes. It also knows how to replace an active goal with another, and an existing test exercises that through ReplaceActiveGoal. Nothing I can see links the two. An action arriving at the handler is probably never turned into a goal identifier, so the goal panel only ever shows the initial goals.

Most goals map directly to a single action type. Exploring maps to ExploreAction, opening a door to OpenDoorAction, levelling up to LevelUpAction, descending to DescendAction, and so on. I'll keep these in a static dictionary keyed by Type, which is easier to extend than a long chain of type checks. A few goals depend on the action's details rather than its type, so those need explicit branches. For a MoveDieAction that places a die and leaves a ChallengeBoxController fully covered, the box's properties decide the goal: a dungeon card's box counts as FillDungeonBox, an armor box as FillArmorBox, and a multi-box as FillMultiBox. A ChangeStateAction into the ClaimLoot state counts as SurviveCombat or SurvivePeril, depending on whether the current encounter is a foe. A GameOverAction with WinBossDefeated counts as DefeatBoss.

The dictionary lookup uses the action's exact runtime type, so a subclass of a listed action would not match. I'll accept that for now and keep it in mind. For ClaimLoot I must guard against a null current encounter card. A move that only partly covers a box must not count. Any goal produced this way that is not currently active should probably be ignored rather than jump the tutorial ahead. That needs a look in the rest of the handler, where goals are matched against the active set and replaced.

For the test, I'll build a TutorialManager from a small JSON file with two goals, Explore and then OpenDoor, where only Explore is initial. The panel gets stub TextMeshPro labels and inactive accomplished and popup panels. I'll clear "HintState" and enable hints, then check that the goal box shows "Explore". Next I'll hook HandleDidPerformGameAction to a real GameController, step it until an ExploreActivation appears, proceed, and advance one state. At that point the box title should be "Open", the accomplished label should read "Explore" after the panel's Update, "HintState" should hold "Explore", and the completed-tutorial flag should still be false. Then I'll step to the SelectCardActivation, choose the first card, proceed, and advance once more. The goal box should now be inactive and the completed flag true. The test needs the Controller namespace imported for the activation types.

This pins down goal replacement, the accomplished display, persistence, and tutorial completion together, all driven by real engine actions rather than by calling the data model directly.